In the server's move-packet handling, each universal minigame field (damage, addMoney, addItem, factionId) is copied into a throwaway local right before a single call. Drop those one-use locals so the handler reads more tightly, with no change in behavior.

Right now, when a move packet's data holds "damage", "addMoney", "addItem" or "factionId", the handler converts the value into a short-lived local (dmg, add, item, fac). It passes that local once to logic.TakeDamage (with the "move-packet" tag), AddMoney, AddItem or SetFaction. None of these locals is used again, so they only add noise. I inline each conversion straight into the call. Each value is still evaluated once, at the same point, and the ContainsKey checks stay where they are. So a malformed value throws from Convert.ToInt32 or ToString exactly as it does today. The same pattern appears in the client's packet switch, where eleven cases each deserialize into a one-use local before calling their handler. I give it the same treatment so the two sides look alike.

I don't add a shared helper or a dispatch table. Four short branches don't justify one, and keeping the explicit ifs keeps the change small. A test should confirm that a move packet carrying each key still calls the matching logic method with the converted value. For damage, the "move-packet" source should still come through.